When the program runs under Mono, the main toolbar hides its later buttons in an overflow that Mono never displays, so those buttons cannot be reached. All toolbar buttons should be visible and clickable on Mono, as they are on Windows.

At the end of the form's Load handler, after the start timer is enabled, the code already works around one Mono layout quirk. Mono stacks mnuMain and mnuToolStrip in two rows but sizes the top ToolStripPanel for one, so the panel's MinimumSize is forced to the sum of their heights. A second quirk remains: Mono gives mnuToolStrip a width too small for its items. It then moves the trailing buttons into the overflow, and Mono never shows that overflow, so those buttons are unreachable.

The fix I want is to set mnuToolStrip.Width explicitly to the space its content needs. That is the sum of each item's Width plus its horizontal Margin, plus the grip's right edge (GripRectangle.Right) and the strip's horizontal Padding. Computing this from the items keeps it correct when buttons are added or removed. It should run after the panel fix, while the form is still being set up.

A test on Mono should check that the last toolbar button is visible and not in the overflow. On Windows, the explicit width probably changes nothing, but that needs a quick check.